The fly-number pool keeps its instance count in a field called `maxTemp`. The name suggests a temporary upper bound, but the value is actually the current number of pooled objects. It grows when the pool expands, shrinks when objects are destroyed, and is reset on teardown. That misleads anyone reading or changing the pooling logic. It should be renamed to say what it holds, with no change in behaviour.

The field starts at 100. The private constructor runs a loop up to it, registering each index in `indexList` and instantiating a hidden copy of the FlyNum prefab. When the pool runs dry, five new indices are appended by post-incrementing the field. The shrink path decrements it whenever an object is destroyed and removed from `numList`. Teardown sets it to 1 and clears `indexList`. In every one of these places it is a live count of the pool, not a maximum and not a temporary. The comment above the field says it counts open pools, and the constructor's doc comment uses the old name. `poolSize` describes the value better, so I rename the field and every use of it, and I update the constructor's doc comment to match. Fixing the stale field comment and questioning the odd reset to 1 instead of 0 would both be separate, behaviour-related discussions, so I leave them alone here.

The field is private, so the rename should be confined to this class. Still, I'll search the project for any reflection or string reference to the old name. No behaviour changes, so existing pool tests should pass unchanged. At most, a test could assert that the initial pool holds 100 entries.